Grid sizes are hard-coded as bare numbers in several places: the default of 4 cells per side, the minimum of 3, and the PlayerPrefs defaults for grid type, game mode and funny type. These numbers depend silently on the enum values, so anyone who renumbers or extends the grid, mode or funny-type options can break the defaults or the clamping without noticing. The defaults and bounds should come from the enums themselves, so they stay correct when the enums change.

Right now the GameManager sets TILE_CELL_COUNT to a literal 4. Wherever the grid is rebuilt or reset, it clamps the cell count with "less than 3, then 3". In two of those places it then assigns eGRID_TYPE.GRID_3X3 to eCurGridType right next to the literal, which shows the code already treats the enum's integer value as the cell count per side. The neighbour scan loops j from 0 to a literal 4 and indexes directionMap. That only works while directionMap has exactly four entries.

I want every bound to come from its source. The default and the clamp should be (int)eGRID_TYPE.GRID_4X4 and (int)eGRID_TYPE.GRID_3X3. The direction loop should run to directionMap.Count. I could add separate named constants such as MIN_CELLS, but the enum already carries the meaning, and the code already casts eCurGridType straight to a cell count. A second source would only invite drift. The comparison stays strict less-than, so a value of exactly 3 passes through unchanged, and behaviour is identical as long as the enum values are still 3 and 4. It's probably worth checking that directionMap never holds more than the four cardinal directions. Otherwise the loop now scans diagonals too.

HistoryChoicePanel has the same literal 4 default and the same 3 clamp, and PlayModePanel reads its PlayerPrefs defaults as 4 and 0. Those need the same treatment, using GRID_4X4, kGAME_TYPE_CLASSIC and FUNNY_NONE. A test should check that a fresh install with no saved prefs gives a 4x4 classic game, and that a stored grid value below GRID_3X3 is clamped up to a 3x3 board.